UVrotate's rotate does not actually turn a quad's vertices about their centre of mass. Vertex angles come out wrong, so the mesh distorts instead of spinning. The rotation should be a true rotation of theeta radians about CM, and the test should check real corner positions.

Right now rotate computes currAngle with Vector2.Angle(CM, dvertices[i]). That is the unsigned angle in degrees between two position vectors from the origin. It is not the direction of the vertex as seen from CM. Mathf.Cos and Mathf.Sin then treat that value as radians. The existing test only repeats the same formula back with a hard-coded angle of 45 and theeta of 1, so it proves nothing about geometry. The fix is to take the angle from CM to each vertex with Mathf.Atan2 on the offset, in radians. With theeta also in radians, futAngle = currAngle + theeta gives a proper rotation. Atan2 also keeps the sign, so vertices below CM turn the right way. I'll note in the comment that theeta is in radians.

For the test, I'll use a 2×2 square and set theeta to π/2. After about one second CM should be (1,1), and each corner should land on the next one. The flattened vertices should then read (2,0), (2,2), (0,2), (0,0). I'll round the results to absorb float error.